Several helpers that build "valid values" strings from enum names, such as the log item chain types and dump modes, use query expressions whose result name is left to be inferred as ToString, a name Object already has. Give these selections explicit names so the code reads clearly and builds cleanly, while the returned strings stay exactly as they are.

GetValidLogItemChainTypesString and GetValidDumpModeString walk [Enum].GetValues, cast each value in a Let, and end with Select a.ToString. In a Visual Basic query that last clause takes its range variable name from the member, so the result is named ToString. That clashes with a member of Object, which the compiler probably flags, and the same pattern appears in the mode-list and recorder-start-mode helpers. The simplest fix is to name the projection explicitly, as in Select s = a.ToString. I keep the query form rather than switching to something like [Enum].GetNames, so the edit stays small and every helper follows the same shape.

The value selected is unchanged. The result is still a List(Of String) joined with "/", so callers and their messages see the same text. A test should check that each helper returns the enum member names in GetValues order, separated by "/", for example a three-member enum giving "A/B/C". It should also confirm that the build no longer reports the inferred-name problem at these places.